Two problems in the wizard's page step. When a PIT is added by hand on a form page, a checkbox the user ticks is not saved as ticked, so the box's value is lost. And when a preview page opens at an error inside a sub-wizard, its fields are laid out as if no PIT addition mode were set, even though one is cached. The ticked box should be saved as "true", and the preview should map its fields in the cached mode, hiding empty groups. Both are user-visible data or layout mistakes in the forms mode.

In PageStepViewModel.InitializeAsync, the cached "PitAdditionMode" is read from memoryCache only after the switch over the step type. It is kept on form pages and in sub-wizards, and reset and removed elsewhere. The cases inside that switch can load fields right away, through the field mapper and a WizardFieldMapContext. So when a preview step maps its fields, PitAdditionMode still holds whatever it held before. The cached value arrives too late. That probably explains why HideEmptyGroups is not set for a preview opened at an error in a sub-wizard.

The fix for that is to move the cache read and the preserve-or-reset logic above the switch, unchanged. The condition stays the same: keep the mode when the step is a PageFormStep or when isSubWizard is true, otherwise set None and remove the key. I prefer moving the block over reapplying the mode after mapping, because it keeps one place deciding the mode before anything consumes it. I still need to check that no case in the switch relies on the old mode. None of them writes PitAdditionMode as far as I can tell, but it's worth a look.

The second problem is in the save path of NextCommand. Each entry in DataFields is written as formField.DataFieldViewModel.Value. For a checkbox, the tick lives in IsFieldChecked, and Value likely keeps its default "false". I'll write GetFieldValue(formField) instead, so a checkbox yields its checked state as "true". Text fields should come out the same as before. I need to confirm that GetFieldValue returns the lowercase "true" the backend expects, and that it gives the same result as Value for the other field types.

Two related view fixes ride along. In DesktopValidationStepView, the two icons in column 3 have their icons swapped, so the Close icon shows when HasErrors is true and the green check shows otherwise. In SendAndPrintView, the partner source label gets its text bound to PartnerIncomeSourceInfo; until now only its visibility was bound, so it rendered empty. Neither needs a test here.

For tests I'll build PageStepViewModel directly and not go through the UI. DispatchProxy fakes come from UltimateEndActionsTests.Recorder, with an AcceptingWizard subclass whose NextAsync returns an empty error dictionary so the move succeeds. A real MemoryCache holds the mode. A small mapper returns a single checkbox field "10", initialised unticked with "false", and stores the context it receives. The first test uses a PageFormStep in ApplicationForm mode outside a sub-wizard. It ticks the box, runs the async NextCommand, finds the SavePageFormDataAsync call on the recorder, and asserts that its dictionary maps "10" to "true". The second test opens a PagePreviewStep in WithoutSave mode as a sub-wizard with errorFieldKey "10", and asserts the captured context has HideEmptyGroups true.

Edge cases to keep in mind: a preview step outside a sub-wizard should still drop the cached mode, and the move must keep that. The first test's step is a form page, so the mode is preserved there too. The second test depends on the preview case mapping during initialisation when an error key is given. If that path defers loading, the context would be null and the test would fail on the null-forgiving access, which is a clear signal. The recorder cast back from the proxy assumes DispatchProxy.Create returns the Recorder instance, and the existing tests probably already rely on that.